In the shop popup, the gem and gold list setup code counts rows marked as not open in a local variable called `newValue`. The name says nothing about what it holds, so the item-count arithmetic is hard to read. Rename it so its meaning is obvious, and leave the behaviour exactly as it is.

The gem and gold list setup methods each loop over `ItemInfoLoader.instance().m_items["Gem"]` or `["Gold"]` and increment a local `newValue` whenever an entry's `isOpen` is false. They then set `m_noOfItems` to the total count minus that number and call `initialize_list(true)`. The variable is really a count of closed rows, yet `newValue` suggests some freshly computed setting. That makes the subtraction read oddly, even with the existing comment about excluding closed rows. I'm renaming it to `closedCount` in both methods so the expression plainly reads as total minus closed.

This is a pure rename. The loop bounds, the `isOpen == false` condition, the subtraction and the `initialize_list(true)` call stay identical, and the stray double semicolon in the gold method stays as well. I'm not pulling the duplicated counting into a shared helper, because that would widen the change beyond clarity. The variables are method-local, so no other code is affected. Nothing new needs testing, but a quick check that both lists still show exactly one child per open row is reasonable.